The main action menu bar no longer builds against the current menu framework. It still uses old member names and lifecycle conventions: the parent-form field, a Destroy override, accessor-style action lookups, and calls into inherited message handlers. The sibling popup menu and menu item classes have the same kind of breakage. The menu bar should compile and behave as before. That means MDI child merging and window-menu listing, Alt-key tracking, reacting to enable/disable and system setting changes, and unhooking from the application main window on teardown. MDI applications depend on all of this.

Today the bar refers to the owning form through a field called ef. It uses it in GetActiveMDIChild and in the window-menu rebuild (the component-state and form-style check, the IMDIForm cast, and the GroupIndex taken from the form's hash code). The menu item class reaches the same form through Menu.RootMenu, and it already needs FParentForm. So the bar has to read the parent form under that name consistently. I'm treating this as a rename only. The null check in GetActiveMDIChild, the csDestroyingState test, and the fsMDIForm comparison stay exactly as they are.

Teardown is the second break. The bar overrides Destroy, and the menu item is moving to Dispose as well, so the bar follows. The body keeps its shape. It is guarded by Disposed_, it calls UnhookMainWindow(MainWndHook) before the base teardown, and it sets the flag afterwards. A second Dispose call therefore does nothing and does not unhook twice. The hook installed in the constructor stays as it is.

The message handlers call base.CMWinINIChange, base.CMEnabledchanged, base.WMSysKeyDown and base.WMSysKeyUp. The base menu bar probably no longer exposes these, and I should confirm that. One option is to add pass-through handlers to TCustomActionMenuBar. I'd rather keep this class self-contained and forward the raw message to DefaultHandler. DefaultHandler takes an object by reference, so I copy Message.OriginalMessage into a local first. The ordering is preserved. WMSysKeyDown and WMSysKeyUp still record ea from CharCode == 18 before forwarding, so WMSysCommand sees the same Alt state. CMWininichange still forwards first, then calls RequestAlign and reloads the font. For CMEnabledchanged, the inherited work visible from here amounts to repainting, so I call Invalidate directly and keep setting Inactive = !Enabled. I'll check that nothing else relied on the old inherited handler in that path.

The MDI action lookup calls FMDIActionList.get_Actions(i). The popup stack elsewhere is moving from get_Items(j) to an indexer, so I use FMDIActionList[i] in both the comparison and the result assignment. The loop bounds, 0 to ActionCount - 1 inclusive, and the as/cast pair stay the same. So does the existing comment about a non-MDI action yielding null. I'm not changing that behaviour here.

I'm also making the class partial, matching the popup menu and menu item classes. That way members declared in other parts of the project, probably including the renamed fields, join this type without further edits to this file. This file does not cover the other breakages in the other menu files, such as the renamed expand flags, the Notification accessibility, the Tag and OnTimer setters, and Loaded. Those files need their own matching edits, and everything has to compile together.

For tests, building the whole menu area is the first gate. Beyond that, I want these checks:
- Disposing the bar twice calls UnhookMainWindow exactly once.
- Toggling Enabled flips Inactive and repaints.
- A system key-down with CharCode 18 sets ea, and any other key clears it, with the message still reaching default handling.
- On an fsMDIForm parent with children, the window menu gains a separator and one action per child. Every action's GroupIndex equals the parent form's hash code, and the separator is freed when the child count drops to zero.
- A WinIniChange triggers realignment and the font reload.